Every data store helper carries its own setParameters that only casts each element of parms and binds it by position, cursor by cursor. The duplication is brittle: each cast has to match the SQL type. Helpers should stop needing it, with every query still binding the same values.

In this helper, setParameters switches on the cursor. Cursor 0 binds six values in order as short, short, DateTime, long, short, DateTime. Cursor 1 binds four as short, short, DateTime, int, under a comment about the panel passing the sale's key and client data. The other helpers repeat the same pattern, so the method is boilerplate that only mirrors the parms array. I want to drop it from each class, so binding probably has to come from DataStoreHelperBase or the shared runtime instead. That base code still needs a look before I rely on it.

The main edge case is that some helpers call SetParameterDatetime rather than SetParameter for DateTime values. Any shared binding has to keep that choice per parameter, or datetime values may lose their time part. Integer widths and string parameters also have to bind as before. Tests should run each cursor, including cursor 1 here, and confirm the same values reach the same positions with date and datetime precision unchanged.